When the game is run from the command line, it always starts at the Preloader scene. I want to be able to choose the starting scene when launching, for example to open the developer panel directly. That would let me reach it by hand the same way the tests do, without going through the normal boot.

Right now Main scans args in pairs and only recognises --respuestas, which it passes to Anfitrion.Iniciar. The starting scene is decided elsewhere. The tests already build a Partida with a scene name such as "Developer" or "Preloader", so the host can probably start at any scene. The console entry point just has no way to ask for that. I'll add an --escena option, parsed in the same loop as --respuestas. It defaults to "Preloader", so a plain run behaves as it does now. Main will pass it as a second argument to Anfitrion.Iniciar.

Anfitrion.Iniciar has to take that extra parameter, and any other callers need checking. The loop condition i + 1 < args.Length means a trailing flag with no value is ignored rather than crashing, and that's acceptable. If a flag is repeated, the last one wins. An unknown scene name is left for the host to deal with. A test should check that leaving out --escena still lands in Preloader, and that passing a name loads that scene. The usage comment needs the new option too.